In the printed configuration report, the EtherNet/IP scanner slots (NCA1..NCA8, NMA1..NMA8) and the custom I/O scanner rows (IOAO/IOAI 1..10) show a previous slot's mnemonic, address or label when a slot matches no drive parameter. Each unmatched slot should print empty label fields with address 0, such as " - 0 - ", so the report stays accurate.

Each of the four scanning loops walks slot indices and, for each slot, runs over ramConfiguration.GetParameters() to find the parameter that matches the slot. On a match it fills the shared locals (mnemo, longLabel, address) and builds the row text from them. Those locals are declared outside the slot loop and are never cleared between slots. So when a slot matches nothing, for example NCA3 holding address 0 or IOAO3 holding an unknown mnemonic like "XYZ", the row is built from whatever the previous slot left behind. That shows a wrong parameter in the report.

The simplest fix is to reset the per-slot results at the top of each slot iteration. In the EtherNet/IP loops, the address is read per parameter and mnemo and longLabel are the outputs, so I clear mnemo and longLabel to empty. In the custom loops, mnemo is read from each parameter's "Mnemo" attribute and address and longLabel are the outputs, so I set address to 0 and clear longLabel. I could move the declarations inside the loop, but resetting keeps the change small. Tests should pin NCA3 to " - 0 - " and IOAO3 set to "XYZ" to "XYZ - 0 - ". The existing IOAI2 and matched rows should keep their expected values.